The setup file class exposes the fade-in setting as FadoIncarb, backed by _fadoIncarb. The name is garbled and does not match its sibling _fadeOutCurve, so anyone reading or calling it has to guess what it holds. I want the field and property to have a clear name that pairs with the fade-out curve setting. Behaviour must not change. The value should still be defaulted, written and read in the same position in the binary setup file.

Today the class keeps a byte _fadoIncarb next to _fadeOutCurve and exposes it through the public property FadoIncarb. The Japanese comments describe it as the fade start setting, tied to the "fade start time" on the basic function screen. It is reset to 0 in initialisation. It is written with BinaryWriter right after _bgmSyncOutputTime and before _fadeOutCurve, and it is read back with ReadByte in the same position. The settings screen code in the TORNEVAN namespace range-checks it against _fadeInMin and _fadeInMax and formats it as seconds. The name is simply a poor spelling of "fade in curve". I'll rename it to _fadeInCurve / FadeInCurve so it mirrors _fadeOutCurve. I'm not inventing a different name like FadeInTime, even though the UI treats it as seconds, because staying parallel with the existing fade-out naming is the least surprising choice.

This is a pure rename. The type stays byte, and the write and read order stays the same, so existing setup files stay compatible. Because the property is public, every caller has to be updated in the same change. The settings code that fills _settingsData.Device.FadeIn is one caller. Others probably exist, so I'll search the whole solution for FadoIncarb before building. A useful test writes a setup file with a known fade-in value and reads it back. It should check that FadeInCurve and the neighbouring fields round-trip unchanged.